Two separate failures need fixing. First, the call object can hang. Event delivery and adding a connection sometimes deadlock against each other when observation-ended work is pending. Second, a transfer attempted when no transfer controller is set throws a null reference error. It should report the usual "Terminal connection is not in correct state." invalid-state error, and it should still clear the transfer state on the way out. Observers must still receive a delivery before they are told observation has ended. A related path that handles a final call also needs to tolerate that call being absent.

Today `deliverEvents` queues events to observers while holding `m_observers` and then `observedAndDropped`. While still inside both of those locks, it takes `m_inServiceProviders` and, if that is not empty, calls `sendPendingObservationEnded()`. That call takes this object's monitor. `addConnection()` works the other way round: it holds the monitor and then takes the observer locks. One thread can therefore hold the observer locks and wait for the monitor while another holds the monitor and waits for the observer locks. That is a classic lock-order inversion.

I could make `addConnection()` take the observer locks before the monitor, but that reorders a path I would rather not disturb. Instead I will move the `m_inServiceProviders` block so it runs after both observer locks are released, at the end of `deliverEvents`. It still runs after events have been queued, so observers still get this delivery before their reference to the call is dropped. The catch is that the observer set may change between releasing those locks and sending observation ended. That seems acceptable for pending-ended work, but `sendPendingObservationEnded()` still needs a look to confirm it does not rely on the caller already holding `m_observers`. I will update the doc comment: the documented order becomes `m_observers` then `observedAndDropped`, and `m_inServiceProviders` is taken only after both are released.

The two transfer methods have a separate bug. In the invalid-state branch they call `transferCtlr.getState()`, and the `finally` block sets `transferCtlr.tcDroppedSemaphore`, so a null controller throws from both places. I will guard both. When there is no controller, the exception reports `TerminalConnection.UNKNOWN` as the state. `m_transferController` is still cleared unconditionally, so a later blind transfer chooses its controller afresh. The final-call handling elsewhere gets the same treatment: the `cne` branch and the "observers that do not observe the final call" block both get a `finalCall != null` check.

Tests should cover three things. First, run `deliverEvents` concurrently with `addConnection()` while observation-ended work is pending, and check that neither thread hangs. Second, check that observers still see the delivered events before observation ended. Third, attempt a transfer with no controller set and check that it produces the invalid-state error with `UNKNOWN` and no null reference, and that `m_transferController` ends up null.